The sheet wrapper does not compile. Its OperationMode, SelectionUnit and SelectionPolicy properties are typed with the KDSEnums enumerations. The underlying sheet control exposes its own enum types for these settings. The wrapper should build again and pass these three settings through to the inner sheet unchanged.

Today the three properties read from and write to mKDSSheet directly. The public types are KDSEnums.KDOperationMode, KDSEnums.KDSelectionUnit and KDSEnums.KDSelectionPolicy. mKDSSheet's OperationMode, SelectionUnit and SelectionPolicy use the control's own OperationMode, SelectionUnit and SelectionPolicy enums. C# has no implicit conversion between distinct enum types, so each getter and setter fails to compile. The public signatures are part of the wrapper's contract, so I keep them and add explicit casts in both directions instead of changing the property types to the control's enums.

The casts convert by underlying integer value, not by name. That is only correct if the members line up numerically. Each of these three KDSEnums types currently declares only None. That probably means the control's values will round-trip as casts but will not map to named KDSEnums members. I still need to check whether the member sets should be aligned. A test should set each property through the wrapper and read it back, and confirm that the inner sheet receives the same numeric value.